The selectMatchButton1 script is harder to read than it needs to be. Its setup code and the Swing coroutine first store each target value in a throwaway float local (fTemp1 through fTemp8). Only then do they copy that local into a Vector3 component. None of these locals is used again, so each assignment takes two steps where one would do. I want the button's setup and its swing animation reduced to the plain assignments they really are. The button must position itself and squash-and-stretch exactly as it does now, with nothing about its behaviour or timing changing.

In the setup method, selectMatchButton1 records width and height from localScale and sets speedOut to 1600. It then moves the button to x1 horizontally and y2 vertically. Each move uses the same pattern: assign the value to a float local, read localPosition into a Vector3, overwrite one component with the local, and write the vector back. Swing does the same eight times on localScale. It scales width by 1.02, 1.04, 1.02, then 1, and height by 0.98, 0.96, 0.98, then 1, waiting 0.2 seconds after each pair. It sets swingFlag true before the sequence and false after it. The float locals do nothing except add a line per assignment and pull the value away from where it is used.

The fix is to inline each expression directly into the component assignment, for example setting v3Temp1.x to width * 1.02f. I am keeping the read-modify-write shape with a Vector3 per component. Transform.localScale and localPosition return copies, so one component cannot be assigned in place. Merging the x and y writes into a single vector would be tidier. However, it would change the code's structure beyond removing temporaries, and I want this pass to be purely mechanical. I am also keeping the Vector3 names as they are. The other files I am cleaning up the same way, such as sbgBanner and resumeButton, follow this identical pattern, so consistency matters more than extra tidying here.

Evaluation order is the only thing to check. Each temporary is computed before the corresponding transform read, but none of the expressions read the transform. They use only fields like width, height, x1 and y2, so moving the computation after the read changes nothing. The literal width * 1 and height * 1 stay as they are: they are harmless, and they keep the four steps visually parallel.

A test should pin down behaviour, not structure. After setup, localPosition.x should equal x1 and localPosition.y should equal y2. Running Swing should produce the scale sequence 1.02/0.98, 1.04/0.96, 1.02/0.98, 1/1 of the recorded width and height at 0.2-second steps. It should end with swingFlag false and the scale back at width by height.